The comments in the game's sound manager are written in Chinese. Contributors who don't read Chinese can't tell what each sound effect index means, where the music clip gets set, or what a pitch of -1 does. The comments should be in English and say the same things, so the audio code can be maintained without a translator.

sc_SoundManager handles in-game music and effects on the object tagged "SoundManager". Its comments are all Chinese. They explain that volume_BGM is the music volume and OriginVolume is the theme's own volume. They give the meaning of indices into SoundEffects: 0 is grab/release, 1 is explosion, 4 is button, 5 and 6 are super state, and 8 is round over. They also say the clip is set by sc_ChangeSprite 15, and that a pitch of -1 in PlaySoundEffect plays the effect backwards. I'll translate each comment in place and keep its exact meaning, especially the index map, since callers depend on those numbers.

In Start I'll add that each round begins at the theme's volume, because volume_BGM is reset to OriginVolume there. No code changes, so behaviour stays exactly as it is. Neighbouring scripts like sc_MenuSoundManager, sc_Ball and sc_TouchPoint get the same translation so the audio and gameplay comments read consistently. There's nothing to test beyond confirming the project still compiles.